Every game-scene test layout repeats the same three setup calls, MainCamera, AudioHub and Settings, in the same order. This copy-paste invites drift, such as a missing call or a swapped order. There should be one shared way to lay out the standard scene scaffolding before each test adds its own objects.

Each test's Host.Layout lambda begins with MainCamera(), AudioHub() and Settings(), and only then adds the scene's own objects, such as the Manager. That holds for the turkey, donkey and goat layouts here, and the same block sits in the cat, first-words, map and truck tests. The order matters. These objects are laid out first so that they start before the scene's own objects. If someone reorders or drops one of the calls in a single test, that test quietly diverges from the rest.

I'll add a static helper on GameTest that makes the three calls in that fixed order, document why the order matters, and replace each repeated block with one call. I'm keeping the individual helpers public because some tests may still need just one of them, and that needs a look in the files I haven't touched yet. Behaviour should not change. The existing tests passing unchanged is the check, and every layout should still build the camera, audio hub and settings before anything else.